When a saved quotation is printed, the preview is opened through AppContext.AppContext references that are not the real forms: PrintPreviewState instead of the print preview form, and the wrong forms for the search and client-dashboard owners. The preview should appear over the correct owner window.

Today the quotation save path checks AppContext.AppContext.PrintPreviewState.Visible. If the form has an owner, it picks a window by Owner.Name: SearchQuotationForm for "frmsearchquotation", SessionState for "frmdashboard", and MemberDashboardForm for "frmclientdashboard". The same references are being switched in the invoice, proforma, purchase and expense forms. The real preview form is PrintPreviewForm2, and the client dashboard corresponds to CustomerAccountForm. So the quotation form should use My.Forms.PrintPreviewForm2 for both the visibility check and Show. It should pass My.Forms.SearchQuotationForm and My.Forms.CustomerAccountForm as owners.

I keep AppContext.AppContext.SessionState for the dashboard case, as the proforma form and InvoiceForm do, since only the preview and owner-form references are at issue. The guard behaviour stays as it is. There is no preview when Owner is Nothing or when the preview is already visible, and an unlisted owner name gets no preview. A test should check that each of the three owner names opens PrintPreviewForm2 with the matching owner, and that an already visible preview is not shown again.